The chart's data binding editor and the other designer picker forms each talk to their selector buttons in a different way. The field buttons take a list of items and a selected field. The line and symbol buttons take a value. The list of bindable fields is fetched from a helper that is mainly about saving and restoring chart images. I want the binding editor to fill its X, Y, Y1, Y2 and Y3 buttons from the chart's data source through one consistent selection model. The editor should look and behave as it does today, with "none" shown for an unbound data field.

Today the binding editor gets its field names from ChartImageState.GetFieldNames(m_ctl). It builds a string array whose first slot is the "none" entry and assigns that array to the Items property of btnX, btnY, btnY1, btnY2 and btnY3. When the series is set, each button's SelectedField gets the matching DataField, or "none" when the DataField is empty. InitializeComponent also sets SelectedField to null on all five buttons. The line and symbol editor forms do the same job for their buttons through a property called Value. So one family of picker buttons uses three names for two ideas: the list of choices and the current choice.

That split is the problem. FieldButton derives from FieldSelectorBase but reads its display text from an inner button's Text, not from the selection. The field list comes from ChartImageState, a class whose other members save and restore chart images for the Cancel path of the collection editor and position the line and symbol editor forms. Anyone looking for "which columns can I bind to" would not look there. The call also hides where the columns come from, because it takes only the control.

I plan to standardise on the ordinary WinForms names. DataSource holds the choices and SelectedValue holds the current choice, for the field buttons and for the line-width, line-pattern and symbol buttons. FieldButton then paints and reports its text as Convert.ToString(SelectedValue), so the text can no longer drift from the selection. For the field list I call a lister that takes the chart and its DataSource explicitly, GetBindableColumns(m_ctl, m_ctl.DataSource). That makes the source visible at the call site. Form positioning moves to the same place. ChartImageState keeps only image saving, under the clearer names SaveImages and RestoreImages. I could have added the new names beside the old ones, but two names for the same state on one control is the confusion I am removing. A full rename across the editors is cleaner.

The editor's behaviour has to stay the same. When no columns come back, the array still has exactly one element, the "none" string. An empty DataField still selects "none", not an empty string. SelectedValue is set to null in InitializeComponent before any series is assigned. FieldButton's Convert.ToString turns null into an empty string, so painting before a series is set should not throw. LineEditorForm's LineWidth getter still unboxes SelectedValue without a null check, so it depends on LineWidth being assigned before it is read, as its comment says. Whether the new lister returns columns in the same order as GetFieldNames did, and the same set for an unbound chart, still needs a look.

Everything that used Items, SelectedField or Value on these buttons has to move together. That covers the binding editor, the line and symbol forms, and any other designer form built on FieldSelectorBase. The collection editor's SaveBoxes and RestoreBoxes calls must be updated too. The Item_SelectedIndexChanged handlers probably read the selection back when writing DataField, and they need checking for SelectedField or Text reads that I must switch over.

A test should bind the chart to a small table and open the binding editor. It should check that each of the five buttons offers "none" followed by the table's columns. A series with a bound X shows that column, and an unbound Y shows "none". A second test should build the editor without a data source and confirm that the only choice is "none" and that nothing throws while painting a null selection.